The leaderboard map screen has local variables whose names say little or mislead. A ray cast from the viewport centre is called `map`, the ground plane is called `mapplane`, and the cast region-leaderboard logic is called `getLeaderboardLogic`, which reads like a fetch of a single leaderboard. Readers have to work out what each one holds. The variables need names that describe their contents, with no change to behaviour, so the camera-targeting and region-listing code is quicker to follow and safer to edit.

In the camera block of LeaderboardMapScreen, `map` holds the ray from Camera.main.ViewportPointToRay at the viewport centre. `mapplane` holds a Plane with normal Vector3.up through Vector3.zero. The code raycasts the ray against that plane, takes GetPoint(rayDistance) as the point the camera looks at, and then separately works out a map position from playerCoords. With `map` and `mapplane` so close to that map position and to MapUtils, the ray is easy to misread as a map object. I'll rename them `viewRay` and `groundPlane`, which matches the existing comment about the ground plane at y = 0. In OnRegionsRecieved, the logic is cast to GetChildLeaderboardsLogic, so `childLeaderboardsLogic` fits better than `getLeaderboardLogic`.

These are local renames only. Every use of each variable has to change together: the Raycast call, the GetPoint call, GetLeaderboardID, and SetLeaderboard. Any reference I miss will fail to compile. I'm leaving the method name OnRegionsRecieved as it is, because renaming a method could affect callers or event wiring that I'd have to check first. Renaming a local can't. This fits the other screens getting the same treatment, such as `flag`→`isOil` and `component`→`placer`. The unchecked Raycast return also stays as it is. Behaviour should be identical, so a compile plus the existing leaderboard screen flow (camera centring, opening the regions screen) is enough to confirm it.